Folder paths returned by the special-folder helper and by ModifyPath always end in a hard-coded backslash. On non-Windows systems this yields malformed paths when file names are appended. The trailing separator should be the platform's own, so the manager works on Linux as well as Windows.

Right now the helper takes Environment.GetFolderPath(folderName), checks whether it ends in "\\", and appends @"\" if not. ModifyPath does the same to an arbitrary string, and an empty string becomes a single backslash. Both promise exactly one trailing separator so callers can glue file names straight on. On Linux the separator is '/', so a home folder like /tmp/x/Pictures comes back as "/tmp/x/Pictures\", and every joined path is wrong. The new tests expect WorkingDirectoryPath to equal app.Pictures plus Path.DirectorySeparatorChar, and they run with XDG variables set, so they target that case.

I keep the string-concatenation contract rather than moving callers to Path.Combine. That would touch every caller, and the trailing-separator form is relied on elsewhere. I swap the literal for System.IO.Path.DirectorySeparatorChar, in both the EndsWith check and the append. Null input is still the caller's problem, as the comment says.

One edge case: on Windows a path that ends in '/' (AltDirectorySeparatorChar) would now get a second separator appended. Other places that hard-code backslashes probably need the same treatment and still need a look.